The local names in the login launcher code are hard to read. In `getLoginAssemblyPath` the array of version directories is called `verionFolderRoot`, which is misspelled and suggests a single root folder rather than a list. Later, the unwrapped login proxy is called `value`. Please rename these so they say what they hold, without changing any behaviour.

`getLoginAssemblyPath` reads the subdirectories of `assemblyLocation` and sorts them in descending order so the highest version is found first. If the array is null or empty it sets `loginAssemblyFile` to an empty string. Otherwise it loops over the entries and takes each folder name with `Path.GetFileName`. The variable holding all of this is `verionFolderRoot`, which has a typo and reads as one path when it is really a collection. I'll call it `versionFolders`, which fits the sort comment and the indexed loop. In the AppDomain startup code, the result of `CreateInstanceAndUnwrap` cast to `LoginProxy` is called `value`. That name says nothing, so `proxy` is better, and it matches the type.

Both are locals, so the renames stay inside their methods. Nothing outside the file refers to them, and no public signature changes. I need to update every use: the sort reassignment, the null and length check, the loop bound and the indexer, plus the `StartApplication` call. I'm leaving the null check after `OrderByDescending` as it is, because this is a rename only. A build is enough to check it. Any existing tests of directory selection should pass without changes.